Today the mapping profile only hands out its class translation rules as one ordered list. Callers have no direct way to ask which single rule translates a given IFC class. They also cannot tell "no rule describes this class" apart from "two or more rules claim it". Translating a class needs that lookup. When a class is ambiguous, it should come with a readable duplicate error that names the class.

Right now IfcMappingProfile exposes GetOrderedClassTranslationRules, which returns _orderedClassTranslationRules. The class already keeps _classTranslationRulesByIfcClass and _ifcClassWithMultipleTranslationRules, so the lookup data is there. What is missing is a query that uses it. The ordered list alone would make every caller scan for matches and count duplicates itself. I'd rather answer from the dictionary. It should hold only classes that have exactly one rule, because the duplicate set exists separately, but I still need to confirm that in the constructor. I'm adding a Try-style method with the rule and an error string as out parameters. The out parameters get MaybeNullWhen annotations so nullable flow works for callers.

There are three outcomes. A class with exactly one rule gives that rule and a null error. A class with several rules returns false, and the error comes from Strings.HasIfcClassTranslationRuleDuplicate, which needs a using for the Resources namespace. An undescribed class returns false with an empty string, so callers can skip it quietly. A test should build a profile in which IfcWall has two rules and IfcDuctSegment has one. It should check that the duplicate message contains the quoted class name, and that an unknown class such as IfcSlab yields an empty error.